The update-check test starts a Python stub server and then asserts against it. If any assertion fails before the end, or the server never becomes reachable, the server process is never stopped. It keeps running and holds the port, so later runs and other tests can break in confusing ways. The VersionCheck dialogs are also disposed only when everything passes. The test should always shut down the stub server and dispose each dialog, whether the assertions pass or fail. It should still check the "no connection" message once the server is gone.

Right now the test opens a Hauptfenster and starts the Python server process together in one using block. It waits until a TcpClient can connect to 127.0.0.1 on the port. Then it writes two version files, calls Pruefen each time, and checks the label text, the link visibility and download_link. It disposes each VersionCheck by hand after its asserts. At the end it kills the server, waits for it to exit, and checks that Pruefen reports "Es konnte leider keine Verbindung zum Server aufgebaut werden."

The problem is that xUnit asserts throw. If any check fails before the end, server.Kill() is never reached. The using on the Process only disposes the handle; it does not stop the Python process. So the server survives the failure and keeps the port bound. For the same reason, an assert failing before a manual vc.Dispose() leaves that dialog undisposed.

My fix is to stop treating the server as a using resource. I start it inside the Hauptfenster block and put the wait and the two version checks in a try. The finally block calls Kill and WaitForExit, so the process dies whatever happens. Each VersionCheck gets its own using block so it is disposed even when an assert throws. The last "no connection" check moves after the finally. It only makes sense once the server is dead, and it can still fail on its own without leaking anything. The alternative would be a fixture or IDisposable wrapper around the process. That is more structure than one test needs, and it would hide the ordering, because the third check depends on the server being killed first.

One edge case remains. If Process.Start itself throws, nothing has started, so it is fine for the try to begin after it. If Kill is called after the process has already exited on its own, it might throw inside the finally and hide the original failure. That is probably acceptable for a stub server, but worth noting. No other files need changes. The test should still pin down the same three outcomes: the current version, a newer version with its link, and the connection error after shutdown.